The CoolSim simulation report list no longer builds against the updated Welvoro Comm framework and CoolSim simulation API. The Download, Refresh, Kill and Delete button handlers, and the report download itself, use the old call forms, and the file imports namespaces it no longer needs. I want the file to compile against the current APIs with the buttons behaving as before: the list refreshes and listeners hear about the change after each action.

Each button branch in the command handler ends the same way. Download runs DownloadReport(args), Refresh re-reads the list data, Kill looks up the selected entry in m_selMap, and Delete runs DeleteReport(args). Every branch then calls RefreshValues(args.Context, true) followed by a parameterless FireValueChanged(). The report download helper builds the simulation object and returns sim.DownloadReport() with no arguments. Across the project the framework is moving to new signatures and renamed enum members, such as StandardFormButtonType.OKOnly and ClipType.KeepSize. The calls in this file need to follow that move too.

The meaning of the new boolean still needs a look in the framework. I plan to pass true to FireValueChanged in all four branches. Each of them follows a forced RefreshValues call that already passes true, so the notification should carry the same intent. I will not add a shared helper around the two calls. Keeping them inline matches the file's current style and keeps each branch readable. sim.DownloadReport gets true on the same reasoning. I also want to drop the Welvoro.Comm.Core and SimulationPostProcessor usings, which are probably unused now. The build will confirm whether they are.

The final else branch and the DeleteReport path stay as they are. A test should check three things. Each of the four buttons still refreshes the values and then fires a value change with the flag set. A download calls the simulation's DownloadReport with true. Pressing Kill with no entry selected should keep the same guard behaviour it has today.